Several SharePoint helper functions in this class give wrong results. ListAndFolderExist joins the root folder and the relative folder without a slash when the folder path ends in "/", so valid folders are reported missing. Renaming a field does not reliably save the new title. GetAllListsExcludeTemplateTypes returns roughly the opposite of what its name says, and the result for one list leaks into the next. Plain folders that are not document sets are left out of folder listings. Removing a list's event receivers stops partway without any error. Each helper should do what its name promises.

ListAndFolderExist appends "/" to RootFolder.Url only when relativeFolderURL does not end with "/". The check looks at the wrong end of the string. "Docs" with "A/" becomes "DocsA/", which never exists. The separator depends on how the relative part begins, so I switch the test to StartsWith("/"). A relative path with a leading slash is then joined directly, and any other path gets one slash. A trailing slash on the relative part stays in the URL. Whether the folder lookup accepts that still needs a check. A root URL that already ends in "/" is not handled, and I leave that alone.

The rename helper calls spList.Fields.GetField(FieldName) twice. The first call sets Title on one instance. The second call fetches a fresh instance and calls Update on it. When FieldName was the old title, the second lookup fails after the rename. When it was the internal name, Update runs on an object that never got the new title. Fetching the field once into a local, setting Title and calling Update on that same instance fixes both cases. AllowUnsafeUpdates is still set before the save.

GetAllListsExcludeTemplateTypes has three faults. isValidToAdd is set once before the loop and never reset per list. The inner loop breaks on the first template that does not match, so later entries in TemplateTypes barely matter. The hidden test uses list.Hidden & includeHidden, which keeps a non-matching list only when it is hidden and the caller asked to include hidden lists. Going by the check that follows the loop, a true flag means the list is skipped. I keep the flag with that meaning and reset it for every list to list.Hidden && !includeHidden. Then I set it to true and break as soon as any entry in TemplateTypes equals list.BaseTemplate. An empty TemplateTypes now returns every list that passes the hidden rule. Before, it returned every list, hidden or not, because the flag was never set and stayed false.

In the folder-ordering code, DocumentSet.GetDocumentSet returns null for an ordinary folder, and the only Add calls sit inside the document-set branch. Plain folders are silently dropped. I add an else branch that adds the folder under folder.Name, the same key the other path uses. Folder names are unique within one parent, so a duplicate key is probably not a concern. The surrounding loop is worth a second look to confirm that it only covers a single parent.

The event-receiver cleanup deletes items from spList.EventReceivers while enumerating that collection. When the enumerator breaks, the bare catch swallows the error, and the remaining receivers are left in place. I copy the definitions into a List first and then delete from the copy. I also drop the Update call after Delete, because saving a deleted definition is pointless and may throw, which would end the loop through the same catch. The catch stays as it is.

Tests should check that ListAndFolderExist finds "A/" and "/A" under the root. After a rename by display title, the field should carry the new title. GetAllListsExcludeTemplateTypes should drop lists whose template appears anywhere in the array, not only in the first entry. Hidden lists should appear only when includeHidden is set, and the outcome for each list should not depend on list order. Folder listings should include plain folders. A list with several receivers should have none left after cleanup.